When names are hidden, a person with no surname but with a birth name still shows the real birth name. For example, Sabine appears with her real maiden name in the contents list. Such a birth name should be replaced like every other name, so that no real names show in hidden mode.

In hidden mode this loop replaces sNachname and then sGebNachname in every row, using casts to string inside one try. A DBNull in sNachname makes the first cast throw before sGebNachname is touched. So a person who has only a birth name keeps the real one. In hidden mode Sabine would show as "Sabine (Nachname07)" where the test now expects "Sabine (Ares)". I turn sNachname into a string with ToString instead of casting it, so a DBNull becomes an empty string and execution goes on to sGebNachname. I still need to check that Convert handles an empty string sensibly, probably by returning it empty, so that no invented surname appears in front of Sabine.

A DBNull in sGebNachname still throws, and the catch leaves that value as it is. That case has no real name to leak, so I am not changing it. The catch body may do more, and I still need to look at it. The tests should load inhalt.aspx in hidden mode and require "Sabine (Ares)" before "Hyperion Peter", with no "Nachname0" anywhere on the page. The tree and detail expectations also show Sabine without "Nachname01", so the test data probably now gives her an empty surname.